The registration page's code-behind is hard to read and carries dead weight. It declares a PostAction field that the page never uses. Its locals have vague names: the confirm password is called numberpwd, the session check code is text, and the digital account and main-user-info objects are num and pe2. It also calls .ToString() on values that are already strings and writes boolean tests as "== true". I want this file tidied so the flow reads clearly, in line with the same cleanup in the other registration and pass pages. Registration behaviour and the generated token must not change.

The click handler on this page runs a deep chain of nested checks. It checks that the agreement box is ticked, that the user name is 6 to 18 characters and passes ui.IsUserNames, and that the name is not already taken. It checks that the password is 8 to 32 characters and matches the confirmation, that the email is unused, and that the check code stored in Session["CheckCode"] matches Tb_Validate after upper-casing. Only then does it create the user, the pass info and the main user info. The logic is sound, but the names hide intent. "numberpwd" sounds like a numeric password, not a confirmation. "text" says nothing about holding the one-time check code. "num" and "pe2" are placeholders. Renaming them to confirmPwd, checkCode, account and mainUserInfo makes each comparison read as what it is.

The rest is noise removal. TextBox.Text already returns a string, so TB_UserName.Text.ToString() and the like are redundant. "CB_xieyi.Checked == true" and "ui.IsUserNames(name)==true" can just test the boolean. In the token seed, meu.UserName.ToString() and meu.Number.ToString() inside a string concatenation are unnecessary, because concatenation converts the operands itself. UserName is set from name earlier in the same branch, so the resulting seed string, and so the MD5 token, stay identical. I want that exact equality, because existing tokens must keep matching.

The protected PostAction field pat is never used by this page's handler, so I drop it. Because it is protected, the .aspx markup could in principle reference it in an inline expression. I still need to check the markup, and to confirm the page compiles, before I consider it gone. The other pages that do post to the game server keep their own pat usage. I am renaming locals there, such as session to sessionReply and skey2 to registerResult.

I am deliberately not restructuring the nested ifs into early returns or pulling validation into helpers, even though the depth invites it. Doing that would change far more lines, and it would make it harder to verify that every failure branch still sets the same message. This pass should stay a pure rename-and-trim with no behavioural difference. The session check code is still read and then removed before any comparison, so it remains single-use, and every insert and the final Session assignments stay as they are.

To pin this down, a test should register a new user and assert the same outcome as before. That means rows created in the user, pass and main info tables, Session["acc"] set to the success message, and Session["UserName"] set. It should also check that the stored Token equals the MD5 of the salt plus user name plus number, truncated to 32 lowercase characters. Failure cases should still produce their existing messages: an unticked agreement, an out-of-range name or password, mismatched passwords, a duplicate name or email, and a wrong or missing check code.